On an A1700 (China) meter, the Security page event times lose information when a reading is imported. A phase A failure time larger than 16 bits, such as 100000, does not come through intact. Readings must keep the full event time values so that security events are reported with the correct times.

The new test imports a Security page result for the SecurityA1700China set type with WS_SECURITY_A1700_PHASE_A_FAILURE_TIME set to 100000u. It then expects the page's single group, through its BestSet, to hold an IEPMUItem<uint> of that type carrying the same value. Most likely the item is typed or stored as a 16-bit value today, so a value above 65535 is truncated or is never found as a uint item. The fix is probably to declare the A1700 security time items as 32-bit unsigned in the item definitions and in whatever importer maps the raw results. The other phase failure times and the event times on the same page probably need the same treatment, and I should check all of them together rather than only phase A.

The test pins down two things: the item is exposed as IEPMUItem<uint>, and a value beyond sixteen bits survives the import exactly. Using .Single() also asserts that there is exactly one group and exactly one matching item. I keep the test on the existing EMeterDataPageTests base with the ImportReading and Results helpers, so it goes through the same import path as real readings.